The test scene host lacks the lucky wheel's free-spin button and the object that hides it once the free spin is used. The check-in "claimed" marks also start out visible. Daily tests need to press the free button, see it hidden after use, and begin with no day marked as claimed.

The host builds the gym scene objects in code. It wires things like `gym.LevelUpProcessBar` and `gym.PathPointRoot`, then calls `Fill(filled, Length)` and hides the popups listed in `HiddenAtLoad`. On the turn table it gives nothing for `FreeButtonGameObject` or `FreeButton`. The new daily tests click "FreeButton" and then assert that `TurnTable.Instance.FreeButtonGameObject` is inactive, so both objects have to exist with the right parent. I make `FreeButtonGameObject` a child of the turn table and put the button inside it with `MakeButton`. That way hiding the container also hides the button, which matches how the wheel's code probably hides it.

For check-in, one test asserts that `gettedGOs[0]` is inactive once the panel opens with `CheckInDay` at seven, before the claim resets the week. The filled mark objects likely start out active, so right after `Fill` I deactivate every entry in `checkIn.gettedGOs` so the scene opens with nothing claimed. The tests should check three things: the free spin is counted once, the free button then hides, and an ad spin raises `LuckyWheelCount` again.